When a scene that holds its own GameManager is loaded, the extra copy lingers until the end of the frame, so per-instance guards are needed to keep it from acting. Meanwhile the run timer also keeps counting on the menu and level-select screens, inflating recorded run times. Only actual level play should count.

Right now, when Awake finds an existing Instance, the duplicate calls Destroy(gameObject). That is deferred, so the copy stays alive for the rest of the frame. Because of that, OnLevelWasLoaded and OnApplicationQuit each check Instance == this before starting __sceneDidLoad or calling gameData.Save. If I switch the duplicate to DestroyImmediate, it is gone before it can get any later callback. Awake already returns right after destroying it. The guards then become dead weight, and I can drop them. The cost is that DestroyImmediate tears down the whole GameObject at once. I should check that nothing else in those scenes sits on the same object or expects it to exist during that frame.

The timer in Update only skips LevelType.Uninitialized, so time on menus and on SelectLevel is added to runData. Comparing __currentLevel > SelectLevel limits counting to playable levels. This depends on the gameplay levels being declared after SelectLevel in the LevelType enum, and the non-play screens at or before it. I need to confirm that ordering. A test should load a scene with a second GameManager and check that the scene-load coroutine starts once and that a save happens once on quit. It should also check that runData time does not grow on SelectLevel but does grow in a real level that is not paused or loading.